The powerup code still imports several namespaces (Game, StageMap, Mohawk.SystemCore.Controllers, Ixvaza) that look unused. It also refers to the enum member PowerupTypes.NONE, which no longer matches how the enum member is spelled. The project should compile without these leftover dependencies, and the unlocked-power count should still skip the empty powerup type.

PowerupManager imports Game, StageMap, Mohawk.SystemCore.Controllers and Ixvaza. When it counts unlocked powers, it walks Enum.GetValues(typeof(PowerupTypes)) and skips PowerupTypes.NONE before it checks pm.GetBool on each token. The enum member is probably spelled None now, so NONE no longer resolves. The same stray usings show up in sibling files, such as PowerupHeal's Ixvaza and another file's StageMap and Mohawk imports. I'm removing them everywhere rather than adding shim namespaces, so the code doesn't depend on them at all.

The None comparison has to stay. If it goes, the empty type counts as unlocked whenever its token happens to be set. I'll also have to search the project for every other PowerupTypes.NONE reference.

The FallFlags enum is moving out of EnemyDamage's file, so its users still need to resolve it. I still need to confirm where it will live.

A test should check that the unlocked count leaves out None and counts each set token exactly once.